Scanning a membership card at the gate from the membership card lookup screen does not correctly recognise a membership that has just been sold and is current. Gate staff need a scan of a "pm=<key>" code for a valid, freshly sold membership to pass and to show the membership name and card reference, so members are not wrongly turned away.

The lookup screen, MemberShipLookupForm, sends membership scans as "pm=" followed by the person-membership key into GateScanHelper's private CheckSingleGateScan. That method returns true when the scan fails and fills an out list of messages. The fix has to make that path resolve the key to the membership created by a completed POS sale. It should then judge validity against the card's start and end dates, which for an annual pass run to today plus one year, and report the membership name together with the voucher reference. I still need to check how the helper parses the "pm=" prefix and which store it queries. A membership sold moments ago may not be in whatever cache the helper uses, so I should probably read it fresh instead of relying on the cache.

For the test I drive the real path. I run a sale of the only membership retail item, tag it "AP-0002", save it as completed through PosTransactionController, and find the resulting card with Get_PersonCards_Search. Then I call CheckSingleGateScan through reflection, because it is not public, passing null for the out arguments. The test asserts the method returns false and that the messages include "Annual pass AP-0002". On failure it joins the messages into the assertion text so the reason for the failure is visible.